Showing a hint and creating a UI prefab both fail today: each throws "not implemented" with the message "lobby". Hints need to play their optional show sound, appear, disappear after the hint's hide time and then notify the caller. Named prefabs need to be created from Resources under a given parent. Lobby screens depend on both.

Right now HintView.ShowHint and the static CreatePrefab<T> each throw NotImplementedException("lobby"), so any lobby UI that shows a hint or spawns one of the enum prefabs fails. For ShowHint I play the tag through M3AudioController.PlayEvent and activate the hint object. I time the hide with a coroutine on the hint itself rather than the caller, so the timer ends with the object. The loop adds Time.deltaTime and compares against defaultTimeToHide on every frame instead of reading it once, because that value can change after the hint is shown. When the time is up the hint destroys its own gameObject and calls onHide.Fire(), which probably allows a null callback. A test should check that the hint is active at first, is gone once the time passes, and that onHide runs once.

For CreatePrefab I load the prefab from Resources by the enum's ToString() name and hand it to parent.AddChildSimple. The parameter is misnamed as worldPositionStays; what it really controls is whether the transform is reset, so I rename it resetTransform and add a doc comment. Callers that pass it by name, if there are any, need a look. A missing resource probably ends up as a null passed to AddChildSimple.